When a ProcessDB context is opened on an empty database and the project ships EF Core migrations, the schema gets built without any migration history. The first context does not record the migrations as applied, and later migrations may then try to recreate tables that already exist. The first context on a fresh database should apply the migrations and record them in the history.

Both ProcessDB constructors, the parameterless one and the one taking DbContextOptions, call Database.EnsureCreated unconditionally. After that they call Database.Migrate if GetPendingMigrations reports anything. On an empty database, EnsureCreated builds every table straight from the model and writes no __EFMigrationsHistory rows. The existing comment already admits the history can be empty afterwards. When migrations exist, Migrate then runs against tables that are already there, and the initial CreateTable probably fails. Even if it didn't, the history and the schema would drift apart.

I'll keep EnsureCreated only for assemblies that have no migrations at all, checked with Database.GetMigrations().Any(), and otherwise leave schema creation to Migrate. I prefer this to dropping EnsureCreated, because the migration-free setups still need something to build their tables. I also prefer it to swapping the order of the two calls, because every new context would still pay for the EnsureCreated round trip. Both constructors need the same guard, and the class summary should say that EnsureCreated now depends on there being no migrations.

The test should delete a SQLite file, point MigrationsAssembly at the test assembly, and define a minimal migration with [DbContext(typeof(ProcessDB))] and a Migration id that creates ALARM with a primary key. It then constructs the context and asserts that GetAppliedMigrations holds exactly that one id. This pins down that the first context on an empty database goes through Migrate rather than EnsureCreated.